The entity grid misbehaves in several ways. Loading and refreshing never rebind the new list to the grid, and callers cannot tell when a load finishes. Saving changes the list and updates the grid control off the UI thread. The "Active" status filter also shows inactive rows. Adding selected items drops inactive ones even when inactive records are allowed. Custom display text breaks for rows that are not async proxies, and for columns whose value is not the item itself. I want the grid to show what was loaded, stay on the UI thread, and filter and format rows correctly.

Today the loading paths in GridBuilder4 work in the background without doing anything useful there. LoadAsync starts Task.Run to replace feedbackSource and returns at once. RefreshAsync starts Task.Run on GetItemsAsync and drops the task. Neither assigns gridControl.DataSource, so the grid stays bound to the list set in Initialize. Nothing can await either load, and the field is replaced on another thread while the grid may be reading it. I will make both load on the calling thread and then assign the new list to gridControl.DataSource. In RefreshAsync, GetItemsAsync already stores the list in feedbackSource, so binding its result keeps the field and the grid in step. I keep the method names and signatures because callers use them.

SaveAsync runs its loop inside Task.Run, so it changes the list and calls Update, which touches the grid control, from a thread-pool thread. The control belongs to the UI thread, so that is the real defect. I could marshal back with Invoke, but that would leave a pointless thread hop. Instead I run the work directly on the caller's thread. Callers await a Task, and today an exception comes back as a faulted task, so I keep that contract. A small private helper will run the action and return Task.CompletedTask, or Task.FromException if it throws, rather than throwing synchronously.

Once rows are bound as plain TItem objects, the EnsureRowLoaded display-text path breaks. It hard-casts the row to ReadonlyThreadSafeProxyForObjectFromAnotherThread, which throws for a non-proxy row. I will use an "as" cast, take OriginalRow when the row is a proxy and otherwise the row itself, and then cast to TItem. A row that is neither still gives the selector null, as the comment says. The other custom-display handler casts args.Value, the cell value, to TItem. That only works when the column's value is the whole item, and it throws otherwise. The selector is meant to receive the row, so I will fetch it with gridView.GetRow on the handle from args.ListSourceRowIndex.

The Active filter reads "[Active] = true OR IsNull([Active], False) = false". IsNull maps null to False, but a row whose Active is false also gives False, so the second condition matches inactive rows too. The status filter then fails to filter at all. The intent, that null counts as active, is stated better as "[Active] = true OR [Active] Is Null". The Inactive branch, "[Active] = false", stays as it is.

The add-selected loop always excludes inactiveItems, even though its comment says they are dropped only when inactive records are not allowed. I will exclude them only when _allowInactive is false. The check against feedbackSource still prevents duplicates across repeated calls.

Tests should pin down several behaviours. After LoadAsync or RefreshAsync returns, gridControl.DataSource is the newly built list and feedbackSource is the same instance. SaveAsync returns a completed task that has already run its work on the calling thread, and a throwing item gives a faulted task, not a synchronous throw. The Active filter string excludes rows with Active false and includes rows with null. With inactive records allowed, adding selected items keeps inactive ones, and a second call adds no duplicates. Display text works for plain TItem rows and for proxy rows. Callers that relied on the old fire-and-forget timing probably need a look, since loads now block the UI thread for the length of the query.